The profile editor's code is hard to follow. Building the save request from the form sits at the tail of one part of ProfileEditor, far from the money check and save code it serves. The funding client's TenantApi and PartnerApi carry a callback whose only job is to patch the payee the editor holds after a usual purpose is saved, so a plain API wrapper quietly reaches back into UI state. I want the request built beside the save path, the API classes left as thin calls, and the held payee still updated so the purpose question is not asked again.

Today `Request()` sits at the end of a different part of the partial `ProfileEditor`, after `SaveLine()`. `SaveAsync` sends what it builds, and `SaveAsync` lives right after the money check. So I am moving the method, unchanged, to sit just before `SaveAsync`. Its rules stay as they are: a blank rate saves as 0, non-contractors always get `LetEverythingThrough`, the stored review rule is kept when the user cannot change it, and a review period falls back to Fortnight. Nothing about the request should differ after the move, and a test that builds a request from a filled form should give the same result before and after.

The second thread is the usual funding purpose. `PartnerApi.SetArrangementDefaultAsync` calls the API and then invokes a `set` callback. `TenantApi` threads that callback through, and the editor's `tenant` property supplies a lambda that finds the payee in `_payments` and writes its `FundingPurpose`. That is an odd dependency. A client wrapper should not know that someone keeps a cached list, and the reason for the update is hidden in a constructor argument. I am dropping the callback parameter from both classes, which reduces `SetArrangementDefaultAsync` to a single expression returning the API task. In the editor, inside the yes branch where `WarmPair` yields a payee and an asked purpose, I will update the held payee right after the await, with a comment saying why.

There is a behaviour difference to check. The old callback fired on every call, including calls with `usual` false, where it wrote `FundingPurpose.None` to the held payee. The new update happens only at this one site, and it always writes `asked` because `usual` is true there. I still need to search for other callers of `SetArrangementDefaultAsync`, and for other places that build `TenantApi` with a callback, because they will stop compiling. Any caller that relied on the held payee being cleared will need its own update. Since the update now runs only after the await succeeds, a failed call still leaves the cached payee alone, which matches the old ordering.

While I am in the editor I will also fold the small `refuseJoined` local function into a lambda assigned to `_refuse`. It still evaluates `scope.Refusal()` on every call, so unchosen searches stay lit up, and it still prefers `refuse()`. For tests, I want to pin down that answering yes sets the server default and also changes the matching held payee's `FundingPurpose`, so the question does not come back. I also want a test that `Request()` output for representative contractor and self forms is unchanged.